The Verbinden test for a port that cannot be opened hard-codes "/dev/ttyUSB7". That assumes a Linux device name and assumes no such device exists, so the test is fragile on other machines or platforms. It should simulate a port that has disappeared since the port list was filled, using a name that can never exist on any machine.

Right now VerbindenReportsAPortWithoutCableOrDevice first checks SilentPort against "No response from COM-Port". It then adds "/dev/ttyUSB7" to ToolStripComboBox1 and expects Verbinden to return a message starting with "No connection to COM-Port possible." The literal path ties the test to Linux naming. It also silently fails on any machine that happens to have a ttyUSB7. What the test really means is a port that was listed and has since been unplugged, so the open fails.

I'll build the name from EcuPort with "-unplugged" appended. EcuPort is already the port the fixture uses, so the derived name follows whatever platform convention the fixture picks, yet no real device will have it. A comment will state the intent. The assertions stay as they are: the silent port still yields the no-response text, and the missing port yields the prefix check. I should probably confirm that opening such a name throws rather than hangs on each platform the suite runs on.